The generated Reinterop interop wrappers are full of redundant explicit casts. A cast is added even when the expression already has exactly the target type. Examples are the NativeArray results of Mesh.MeshData.GetIndexData and GetVertexData, a SubMeshDescriptor written back through a pointer, a NativeDownloadHandler upcast to DownloadHandler just to call Dispose, and NativeImplementation cast to SafeHandle before DangerousGetHandle. These casts make the generated code noisy and harder to review, and they hide where a conversion is actually needed. The generated output should keep only the casts that change the type, and its behaviour should stay exactly the same.

In the MeshData wrappers, each method unwraps thiz into a Mesh.MeshData value and calls GetIndexData<uint>, GetIndexData<ushort>, or GetVertexData<Vector3>, <byte> or <Vector2> on it. It then casts the result to NativeArray of the same element type. The generic call already returns exactly that NativeArray, so the cast does nothing. After that the method writes the value-type copy back with ObjectHandleUtility.ResetHandleObject and returns a fresh handle from CreateHandle. I want each returnValue to be declared straight from the call. The write-back order, the handle creation, and the explanatory comments about 16-bit versus 32-bit indices and stride-based byte lengths all stay as they are.

The casts come from the generator emitting a cast to the declared type of the interop return or receiver unconditionally. It does not check whether the expression's static type already matches or converts implicitly. The same pattern appears elsewhere. The submesh wrapper assigns a SubMeshDescriptor through a pointer with a cast to its own type. The NativeDownloadHandler dispose callback upcasts to DownloadHandler before calling Dispose. The NativeImplementation accessors cast to SafeHandle before DangerousGetHandle, which is probably reachable as an inherited member. I could hand-edit a single file, but it would be regenerated and the edit would be lost. The fix belongs where casts are emitted: emit a cast only when the source and target types differ, and treat implicit reference upcasts as needing no cast. All generated wrappers then need regenerating together.

The edge cases are where a cast must stay. The unwrapping casts from GetObjectFromHandle's object result to Mesh.MeshData, NativeDownloadHandler or TestGltfModel are real unboxing or downcast conversions, and they remain. A downcast, an unboxing, a numeric conversion, or a cast that picks an overload or an explicit interface implementation must not be dropped. Dropping the DownloadHandler upcast is only correct if the call still resolves to the same Dispose. If NativeDownloadHandler hides Dispose with new rather than overriding it, the call target would change, so this still needs a look. Likewise, NativeImplementation's declared type must expose DangerousGetHandle without a cast.

For tests, I would check that regenerated output compiles and no longer contains identity casts. I would also check that the required downcasts from object are still present. Behaviour tests should cover four things: mesh index and vertex data views come back with the same lengths and contents through the handles, the submesh descriptor round-trips unchanged, Dispose on a NativeDownloadHandler still runs the same path, and DangerousGetHandle still returns the same native pointer.